On the production lot screen, the search for a lot's product should open locked to the default material group set in the internal parameter GrupoMaterialPadraoLote. It must do this however the search is opened, so users cannot pick products from other groups by mistake.

On the lot screen, componMaterialLote is wired with btnMaterialLote as its SearchControl, plus validating and focus handlers, but it has no SearchHandler. The button's click handler, btnMaterialLote_Click, is where the default lot group is read. When that group is above zero, the handler places it in the thread's custom values under GRUPO_MATERIAL_PADRAO; in every case it then calls componMaterialLote.Search() and removes the entry. SelMaterial reads that value when it opens. Without a SearchHandler, the component probably starts its search on its own when the search is triggered from the field, so SelMaterial would open without the group and would not be locked.

Setting SearchHandler to btnMaterialLote_Click sends every entry point through the same code. That is simpler than copying the flag logic into a second place. I still need to check that the component's own Search() does not call SearchHandler again, because that would recurse. When no group is configured, nothing is pinned. A test should click btnMaterialLote on a new lot and assert that SelMaterial opens with cpoGrupo holding the group and disabled. If it is practical, it should also cover a search started from the field.